Recipes10Stock is split across many files, and each one declares it as a plain static class. So the seeder project does not compile. The files also import old DatabaseSeeder.Catalogue namespaces. The recipe definitions should build as one class again and should point at the types they now use in DatabaseSeeder.Seeders.

In this file, Recipes10Stock is declared public static but not partial, and other files declare the same name the same way. The compiler treats each of these as a second definition of one type, and that duplication is what breaks the build. The file also imports DatabaseSeeder.Catalogue and DatabaseSeeder.Seeders.RecipeCatalogueHelpers. The recipe types and helpers it uses probably live in DatabaseSeeder.Seeders now, so those imports either fail to resolve or do nothing.

I could rename each fragment to its own class, but callers reach these methods through Recipes10Stock. Marking every fragment partial keeps that single entry point. Every declaration has to carry partial, or the build still fails. So the sibling files get the same edit and have their stale Catalogue usings dropped. One generated-style file also needs the renamed CatalogueReadiness and phase parameters, which are now Echo, FailEcho and Stamina. A test should confirm that the project builds and that the warded-key method still returns a fresh definition on each call.